The settings code stores slider values in locals named `temp` that say nothing about what they hold, and the same vague naming appears elsewhere in the game's scripts. The code should read clearly without any change in behaviour, so later maintainers can follow it without guessing.

In `UpdateSensitivity`, `UpdateMusic` and `UpdateSound`, each method copies a slider's value into a local called `temp`, writes it to PlayerPrefs under "MouseSensitivity", "MusicVolume" or "SoundVolume", and for the two volume settings passes it on to `onMusicVolume` or `onSoundVolume` after a null check. In `UpdateSensitivity` the local is used only once, so I drop it and pass `sensitivitySlider.value` straight to `PlayerPrefs.SetFloat`. In the two volume methods the value is used twice, once for the save and once for the callback. There I keep a local but name it `volume`, which says what it holds.

This is a rename and inline only. The keys, the null checks and the order of save-then-notify all stay the same, so there is no behaviour change to pin down. A quick check that moving each slider still persists its value and fires its callback is enough. I apply the same cleanup to the similar `temp` and `rand` locals in the other scripts I'm touching.